Callers of the web helper can queue web requests, but they have no way to run slow, blocking work such as parsing a large JSON reply off the main thread and then continue on the main thread. Today that work stalls frames. A simple way to do both is wanted.

The static helper today queues web requests into WwwQueuedRequests and drives them from Update. Everything a caller does with a reply then runs on the main thread. Heavy deserialization, such as the JsonUtils helpers that now read lists and bases from reply text, would block a frame. I want one static entry point. It takes a unit of work for a worker thread and an optional follow-up that must touch Unity objects. I use ThreadPool.QueueUserWorkItem rather than a dedicated Thread, because the jobs are short and frequent. For the follow-up I hand off to Engine.RunOnMainThread instead of adding another queue here; I still need to check that it drains at the next frame.

An exception in the work must not kill the pool thread silently or crash the game. I log it with Debug.LogException and skip the follow-up, since its input never got produced. A null follow-up is allowed. A test should check three things: the follow-up runs on the main thread after the work, it is skipped when the work throws, and a null follow-up causes no failure.